When updating the prices on the work-order lines fails partway, for example on a save error, the small wait form saying "Opdatere priserne på linjerne" stays open and is never disposed. The wait form should close no matter how the update ends. Otherwise the user is left with a stuck dialog.

Right now, once the user confirms with OK, the code creates a CWaitFormSmall, shows it, loops over the lines updating prices, calls WorkOrdersContext.SaveChanges(), and only then calls CloseWaitForm(200) and Dispose(). Any exception in the loop or in SaveChanges jumps past those last two calls, so the form stays on screen and its handle leaks. The simplest fix is a try/finally around everything from Show() to the final settext1 message, with the close and dispose in the finally. I am not adding a catch here: the existing error handling above this block still sees the exception, and I only want the cleanup to be guaranteed. A using block would dispose the form but would not call CloseWaitForm, so try/finally fits better.

The same pattern appears in several Shared_forms price-update handlers, some of which use WaitFormSmall, so I am wrapping them all the same way. The finally also runs on the success path, where the close is still preceded by the 200 delay on the "opdateret" message. A test should force SaveChanges to throw and check that the wait form is closed and disposed.